The tests redirect Mono's registry to a temporary folder from inside the test code. That only works if nothing has read the registry yet, and it leaves a new temporary folder behind on every run. The tests should get an isolated registry from the test run's configuration instead, and the registry helper should only empty the program's key.

Right now TestRegistry has a static constructor that builds a unique folder under the temp path and sets MONO_REGISTRY_PATH to it. That depends on the static class being touched before anything reads Microsoft.Win32.Registry. Mono probably picks the path once, so if another test or the program under test reads the registry first, the redirect does nothing and Clear ends up deleting Software\taltalin\miko2demo from the real user hive. Setting the variable in test.runsettings puts it in place before the test host starts, so ordering no longer matters. I drop the constructor and the System and System.IO usings, and I reword the summary to say where the isolation now comes from. Clear stays as it is.

I still need to check that test.runsettings exists, sets that variable, and is picked up by the test project. Run settings may also change the working directory. The Ogg decoder test still resolves Data against the working directory, so it should resolve it against AppDomain.CurrentDomain.BaseDirectory instead. A test should show that clearing and then writing the key works in a fresh registry.